The method that builds the sample query in the chemistry data-management code collects the fields it will select in a local list named `selectStments`. That is a misspelling of "selectStatements". The typo makes the code harder to search and read, and it looks careless in a part of the code people come back to often. I'd like the variable to be spelled correctly everywhere it is used in that method. The resulting query must not change at all: the same fields, in the same order, with the same aliases and joins.

Right now the method starts a list of `IQueryField` that holds the sample id and the station id aliased as "StationId". It then loops over query conditions. For station, sample and result parameters it adds the matching column from `KnownTables.Station`, `KnownTables.Sample` or `KnownTables.SampleAnalysis`, but only if the list doesn't already contain it. For result parameters it also sets `joinResultTable`. Separately, it adds aliased `SampleAnalysis` fields built from `newAlias`, and records each one in `aliasNameMapper`. At the end the list becomes an array and is handed to `Query.Select`. The list's name, `selectStments`, is simply misspelled.

The fix is a rename to `selectStatements` inside this one method: the declaration, each `Contains` check, each `Add`, the aliased add, and the final `Query.Select` call. I'm doing a full rename rather than leaving the name alone or choosing something shorter like `selects`. The intended word is clearly "statements", so the corrected name keeps its meaning and still reads naturally next to `Query.Select`. The variable is a local, so nothing outside the method can refer to it. No signatures, public members or other files are involved. I still need to look for a second variable with the same misspelling elsewhere in the method that ought to be renamed along with this one.

The risk is missing an occurrence. In C# a missed occurrence won't compile, so the compiler will catch it. The one real hazard would be the new name clashing with another local or field called `selectStatements` in scope. I'll check for that before renaming, because a clash with a field could silently change which list gets used.

Behaviour stays exactly the same, so there's no new test to write. Any existing tests that build queries from station, sample and result conditions should still pass and produce the same selected fields in the same order. That includes the check that skips duplicate columns and the aliased result fields.